When the PDV logs in again and then downloads data, the download can start before the authentication token has come back from the login API, and the requests go out without a valid token. The caller that needs the token should be able to wait for it.

Right now GeraTokenAutenticacaoAsync is a void method. It posts to "Login/Login" through Http().PostAsync and attaches a ContinueWith that handles the response, but it throws that continuation away. The re-login caller in another service invokes it and goes straight on. The download that follows needs the token, so the download races the login response. A caller has no way to know when the token is ready.

The smallest fix is to return the continuation task instead of dropping it, which means changing the signature to return Task. The caller that needs the token can then call .Wait() on it, and callers that don't care keep working as they do now. The continuation runs on a pool thread and must not touch form objects, so a blocking Wait from a non-UI context should not deadlock on it. Other callers of this method probably need a look to decide whether they should wait too. A test should check that after the re-login path returns, the token is already set before any download request goes out.